When a song's text settings are shown read-only, the outline settings button stays clickable while every other formatting control is greyed out. When the settings become editable again, that button is not refreshed to match the outline checkbox. The outline settings button should be disabled in the read-only view and enabled only when outlining is on, the same way shadow settings behave.

In the block that fills the formatting controls from `settings` and locks them, each control is disabled: bold, italics, `btn_shadowSettings`, the font combo, both checkboxes, the colour swatch and `label1`. `btn_outlineSettings` is never touched, so it keeps whatever state it last had. In the later block that loads `tempWhileSong` and re-enables the controls, `ckBx_outline` is enabled and its checked state restored, but `btn_outlineSettings` is again left out. The button can therefore say it is enabled even when outlining is off.

My fix is to disable `btn_outlineSettings` next to `ckBx_outline` in the locking path. I will also move the `btn_shadowSettings` line so it sits right after `ckBx_shadow`, to keep each button grouped with its checkbox. In the editable path I will set the button's Enabled to `ckBx_outline.Checked`. That way a song whose outline is off leaves the button disabled. The checkbox's change handler probably keeps the two in sync when the user toggles it later, but I should confirm that. I should also check whether the shadow button gets the same treatment in the editable path. A test should cover the read-only view, where the button must be disabled, and the editable view with the outline both on and off.